The badge counts for challenges, active challenges, pay-ups and history are computed from the bets' notification status, and they still test it against the old "New" value. The bet enums elsewhere are being renamed to match the backend's vocabulary: member status Pending/Confirmed, team status Won/Lost, side BetMaker. Notification status follows the same scheme, so these counts have to use the new "Pending" name. Otherwise the code won't compile and the unread-bet badges can't be kept correct.

Each of the four badge values is worked out the same way. I filter the user's bet list by bet status (Pending, Active, Accepted, History) and require the current customer to be a member via GetMember(AppMain.Customer.Id). Then I count the entries whose EdgeData.NotificationStatus equals BetNotificationStatus.New. The enum itself is being renamed across the project, and the view model already compares against BetMemberStatus.Pending/Confirmed, BetTeamStatus.Won/Lost and BetTeamSide.BetMaker. Under that scheme the "unseen" notification value becomes Pending. So the fix here is a straight rename in all four Count predicates. The filters, the member check and the single lock that writes all four values together stay as they are.

I am not adding an alias or mapping layer that would keep New around. The rename is meant to line the client up with the server's names, and a leftover alias would bring back the confusion. One thing to check: Pending now shows up both as a BetStatus and as a notification status. Those are different enums, so the challenges query reads a little ambiguously but means the same thing. I also need to find other users of BetNotificationStatus.New, such as code that marks bets as seen, and any JSON deserialization that depends on the enum member names. A test should give bets with a mix of notification statuses in each list and check that only the Pending ones, where the customer is a member, are counted.